The trainer appearance builder fills body parts by bare array positions (0, 1, 2), so a reader must guess which slot is head, torso or legs. I want those slots referred to by their body-part meaning so the mapping is obvious and cannot silently drift.

Right now the method builds a PersonAppearance with a bodyParts array and writes trainer.bodyPartLegsId, bodyPartTorsoId and bodyPartHeadId into meshIdx at indices 2, 1 and 0, plus costumeTorsoId and costumeLegsId into clothesIdx at 1 and 2. Nothing in the method ties those numbers to head, torso or legs. If the ordering ever changes elsewhere, this code keeps compiling and quietly puts clothes on the wrong part.

PersonAppearance.BodyPart already has a PartType enum with Head, Torso and Legs, so I index with casts of those values and don't add local constants or a helper. That relies on the enum's values being 0, 1 and 2 in that order, which I still need to confirm against its declaration. If they match, behaviour is unchanged and nothing else needs editing. A test should build an appearance from a trainer with distinct ids and check that each id lands on the body part named by PartType.